Dialogs opened from the sale detail screen (invoicing, invoice detail, payment history, register payment, change customer) are never released after they close. A modal form closed by the user is only hidden, so each open leaves a form and its window resources alive until garbage collection gets to it. On a point-of-sale screen used all day, these pile up. Every modal dialog here, and the same pattern elsewhere in the app, should be released as soon as it closes. The reloads that follow an OK result must keep working as they do now.

Each handler here creates a form such as frmFacturar, frmRegistrarPago or frmCliente and calls ShowDialog. It then either returns or checks DialogResult and, on OK, calls PlCargarDetalleVenta or updates the customer labels. In WinForms, closing a form shown with ShowDialog does not dispose it, so its handles, controls and any resources it holds stay alive until the finalizer runs. Nothing in these handlers disposes them, and the same happens for every other dialog in the app that follows this pattern.

My fix is to call Dispose on each dialog right after ShowDialog returns. That is a one-line addition per call site and keeps each handler's structure. The DialogResult checks that come after can stay where they are. DialogResult is a value the form object keeps, and I expect it to still be readable after Dispose, so the OK-only reloads for frmFacturar and frmRegistrarPago and the OK-only label update for frmCliente should behave as before. That needs confirming, though. A using block would also release the form if ShowDialog throws. It would mean re-indenting every handler and moving the result checks inside the block, so I'm holding it back for now. The same edit applies to the other screens: the quote and sale lists, the cash register close, the inventory menu, the prescription and medicine dialogs, and the WhatsApp send dialogs.

A test should open each of these dialogs and confirm the form reports IsDisposed once the handler returns. It should also confirm that the detail reloads after an OK and does not reload after a cancel, for invoicing and registering a payment.